CalendarSelectedAppointmentSlot looks up its enclosing CalendarSelectedTimeSlotsPanel in two places: when it validates a new time range, and when it lists the available slots. Both calls use an unqualified GetLogicalParent, which probably no longer resolves cleanly alongside the surrounding changes. Both lookups should bind clearly to the shared UI helper so the project builds and the slot keeps delegating to its panel exactly as before.

The slot validates a range only once it has a Parent; before that every range is accepted. When it has a Parent, it finds its CalendarSelectedTimeSlotsPanel through GetLogicalParent and forwards to ValidateTimeSlot. The available-slots query uses the same lookup to reach the panel's TimeSlots. Both calls are unqualified, so they depend on how the compiler resolves that name from inside the control. With other code in the project changing, that resolution is probably ambiguous or points at the wrong member. I will check which declarations now compete for the name.

The least invasive fix is to call the helper through its module, UIExtentionMethods.GetLogicalParent(Of CalendarSelectedTimeSlotsPanel)(Me). I prefer that to extension syntax on Me, because a member of the same name on the control or a base class would still win with Me.GetLogicalParent. Renaming the helper would touch every caller. Nothing else changes: the Parent guard stays, and the where-clause keeps its current precedence and operands. If the lookup returns Nothing, the result is as before. Any other unqualified calls elsewhere in the project still need a look. A test should pin down that a slot inside a panel forwards validation to that panel's ValidateTimeSlot. It should also check that a slot without a Parent accepts any range.